The averaging form no longer compiles against the reorganised shared libraries. Its calls to the tab-key helper, the bearing/distance routine, the error-limit lookup and the current position-status parameters no longer resolve by bare name, or resolve ambiguously. The form must build again and behave exactly as before. A reassigned TAB key should still move focus, Shift included. The table should show each measurement's deviation from the mean. The header should show the largest deviation next to the allowed limit. The old-versus-mean differences should show as before. Surveyors use this screen to decide whether averaged coordinates are acceptable.

The form currently reaches several shared helpers by their bare names. The KeyDown handler maps a reassigned TAB key to a real TAB by calling `SendKeys` with an optional "+" prefix for Shift. The deviation table fills `Differenz.dS` through `Richtungswinkel`, called with the point and the mean. The header compares `max_dS` against a limit from `ermittle_Fehlergrenze`, using `mögliche_Formelkennungen.Grenzabweichung_Messunsicherheit` and `Parameter.Lagestatus_aktuell.Fehlergrenze`. The old-point block calls `Richtungswinkel` again for the old-to-mean distance.

The helpers have been regrouped across the shared assemblies, and in sibling forms the same calls now go through `Funktionen.` or `Globale_Objekte.`. Unqualified names break in this file for two likely reasons. A bare `SendKeys` inside a WinForms form probably binds to the `System.Windows.Forms.SendKeys` class, not to a callable method. `Richtungswinkel` and `Parameter` probably either fail to resolve or collide with same-named members in the imported `NorbeTia` namespaces. The error-limit lookup and its formula enum appear to sit in `NorbeTia.Basis.Fehlergrenzen` now.

I could add broad imports or aliases so the bare names keep working. That would hide the ambiguity, though, and could silently bind to the wrong member. So I prefer explicit qualification: `Funktionen.SendKeys`, `Funktionen.Richtungswinkel` and `Globale_Objekte.Parameter`. This matches how frmBogenberechnung and the other forms are being adjusted. For the error limit I import `NorbeTia.Basis.Fehlergrenzen`, because both `ermittle_Fehlergrenze` and `mögliche_Formelkennungen` come from there, and qualifying each use would be noisier. The arguments stay exactly as they are. In particular, the `True` flag and `Double.MaxValue` passed to `Richtungswinkel`, and the zero first argument to the limit lookup, must not change, or the displayed distances and limits would shift.

The behaviour to preserve has a few edges. The TAB branch fires only when the pressed key is not Tab itself, which keeps the synthetic TAB from re-entering the branch. With Shift held, "+{TAB}" must still go out. The header colour check is a strict `max_dS > Fehlergrenze`, so a deviation equal to the limit does not turn red. The deltas are old minus mean. I still need to check that `Funktionen.Richtungswinkel` keeps its by-reference distance output, so that `dS` and `Differenz.dS` still get filled. I also need to check that `Globale_Objekte.Parameter.Lagestatus_aktuell` is the same object the old `Parameter` pointed to.

A test should pin down four things with at least two selected measurements. Each row's dS must equal the planar distance from the mean. The header must show the largest dS and the limit for the current position status. The colour must change only when the deviation strictly exceeds the limit. The old-point deltas must carry the right sign: for example, old X 200.000 against mean 200.010 gives -0.010. A keyboard test with a remapped TAB, with and without Shift, should confirm that focus moves forward and backward.